In KnaveControl's jump handling for item 29 (the thunder trap), the local names are misleading. `temp` says nothing about what it holds. `trapSpeed` holds the whole TrapBehaviour component, not a speed. Tidy the naming so the code reads clearly, without changing behaviour.

Right now doJump, when the active item id is 29, collects every TrapBehaviour in the scene into a variable called `temp`. If none exist, it instantiates the trap at the player's position with y set to 0 and parents it to the player's parent. It then takes the component into `trapSpeed` and zeroes its direction and speed. The names hide intent: `trapSpeed` reads like a Vector2, yet it is the script, and fields like `trapSpeed.speed` look odd. The `as TrapBehaviour[]` cast is also redundant, because the generic FindObjectsOfType already returns that array type.

I'll rename to `traps` and `trapScript` and drop the cast. This is a pure rename inside one method, so nothing else needs to change. Behaviour stays identical: this method only spawns a trap when no TrapBehaviour is found, and the spawned trap has its direction and speed zeroed. There is no new logic to test, but a quick check that item 29 still spawns a stationary trap once would confirm nothing broke.